Several test classes each carry their own private copy of a small helper that runs an external command-line tool (pdftotext, pdffonts, qpdf, pdfinfo, pdftoppm, pdfimages and others), fails the test if the tool exits badly, and returns its output. The copies have already drifted apart in timeout, in what they return and in their failure messages, and one test spells the same logic out inline. I want a single shared way for tests to run an external tool and fail clearly, so that all suites behave the same and a later fix lands in one place.

In RenderingTests the private static Tool(program, args) calls Run.ToEnd(Run.Start(program, args), 120), asserts that Item1 is 0 with the message program + ": " + Item3, and returns Item2, the standard output. Another suite and ReportTests hold the same body word for word. PdfWriterTests has a different one: it takes an expected exit code, waits 60 instead of 120, puts the arguments and both streams in the failure message, and returns stdout and stderr joined. ReportTests also runs ReportExample.exe under mono by hand, calling Run.ToEnd with no timeout and asserting on Item1 and Item3 before it parses the page count from Item2. These are the same task written four ways, and the differences are accidents rather than choices.

The Run class already wraps Start and ToEnd and is shared by every suite, so I am adding one Run.Tool(program, params string[] args) there. It will assert a zero exit code and return standard output. Every Tool(...) call becomes Run.Tool(...), and the private copies go. I am not putting a shared base class under the test classes, because that ties unrelated suites together for one method. I am also not keeping the exit-code parameter. Every PdfWriterTests call I am converting passes 0, so the parameter adds nothing. The rest of PdfWriterTests, including its outline assertions, still needs a look for any call that expects a non-zero code. I will decide the timeout inside Run.Tool. I will probably take the longer 120 so that pdftoppm and qpdf on larger files do not time out, and the failure message should name the program and include stderr, as the better of the copies did.

Some edge cases follow from this. PdfWriterTests used to get stderr appended to what it returned. Its callers parse pdftotext text, pdffonts tables, pdfimages listings and a wc -c count through sh -c. All of these read stdout, so returning stdout alone should suit them, and long.Parse on the wc output is probably cleaner without stray stderr. The qpdf --check calls in PdfWriterTests only need a zero exit. ReportTests does check --check's text for "No syntax or stream encoding errors", and that text was already read from stdout. The mono run folds into Run.Tool and its page count comes from the first space-separated token as before. Its wait changes from ToEnd's default to Run.Tool's timeout, which I should confirm is long enough for the example to finish.

The printing test in RenderingTests keeps calling Run.ToEnd(Run.Start("pdfinfo", f), 30) directly. There a non-zero exit is the expected way to skip files that are not finished PDFs, so a helper that fails the test would be wrong for it.

I am adding no new test. The existing suites exercise Run.Tool on every call, so they must still pass unchanged. What matters most is that a failing tool still produces an assertion that names the program and carries its stderr.